The emboss project is being brought into the main build, but some of its files do not compile. The bare name `Point` is ambiguous between the drawing type and another imported `Point`. The settings dialog's close handler also points at a focus-restore method that the file cannot resolve. The emboss panel should build and keep working as before.

This file imports both System.Drawing and Resources. Other using directives also bring in a `Point`, so the unqualified name stops resolving once the project is in the build. I could qualify every use, but an alias `Point = System.Drawing.Point` right after the System.Drawing import fixes every use in the file at once. Several sibling files have the same import mix, and they probably need the same alias. The alias picks the drawing Point. That matches what WinForms layout code here most likely means, but I should check that no use intended a geometry point.

The settings dialog's FormClosed handler refers to `RestoreMainWindowFocus`, which does not resolve from this class. I will point it at `EventHandlerCache.Instance.RestoreMainWindowFocus`. I still need to confirm that this member exists and matches FormClosedEventHandler. A test should open and close the settings dialog and check that focus returns to the main window, and that the panel registers without errors.